A document signature is currently marked as verified as soon as the detached CMS matches the document bytes, whoever issued the signer's certificate. Any self-made certificate gets a "verified" signature on contracts, acts and route sheets, and the journal counts it the same way. Verification should also require the signer's certificate to chain up to a root the server trusts. Signatures from untrusted or self-signed certificates should still be saved, but reported as not verified. The signing tests need to cover both the untrusted and the trusted case.

Today `CryptoProService.VerifySignature` builds a detached `SignedCms` over the data, decodes the signature and calls `CheckSignature(verifySignatureOnly: true)`. That only checks the cryptographic signature against the public key in the embedded certificate. It never asks whether the certificate itself is trustworthy. So a self-signed certificate made on the fly, like the ones the tests create with `CreateSelfSigned`, passes. Whatever uses the result, such as the `verified` flag returned when a KEP signature is saved and the `Verified` column on `DocumentSignatures`, then reports it as a valid signature. The method's summary says it checks the signature over the document data, and that is literally all it does.

The smallest fix is to switch the flag to `verifySignatureOnly: false`. `SignedCms` then also builds and validates the signer certificate's chain and key usage against the platform trust store. I'd rather do that than write my own `X509Chain` logic or pass an extra store collection to the other `CheckSignature` overload. Trust stays where administrators already manage it, in the OS root store, where the CryptoPro and accredited CA roots would be installed. The existing `try`/`catch` already turns any `CryptographicException` into `false`, so a chain failure reads as "not verified" without further code. I'll update the summary to say the chain is checked up to a trusted root. Chain building with default policy may also try revocation checks. I need to see how that behaves for offline or test certificates, since it could turn some valid signatures into `false` in production.

The tests have the biggest ripple effect. Every test that expects `verified == true` currently signs with a fresh self-signed certificate, so all of them would start failing. I'll add a small disposable helper in the test class. It opens the current user's `Root` store read-write, adds the certificate, and removes it on dispose. Each happy-path test then wraps its certificate with a `using`, so the trust lasts only for that test and isn't left behind on the machine. This affects the contract verification test, the detached-signature save test, the act signing test and the journal stats test. Adding to the CurrentUser Root store may behave differently per OS, and on some platforms it may prompt. That needs a check on the CI runners.

The contract verification test is the best place to pin down the new behaviour. Before trusting the certificate, `VerifySignature` on the stored hash and signature must return `false`, because a self-signed certificate isn't trusted. Then, inside the trusted scope, the same call returns `true`. Tampering with the hash still returns `false`. That shows the chain check is an added condition and the content check still applies.

The route sheet case changes meaning. The CMS there is produced with a second certificate, "Листов Лев", different from the one named in the request. That certificate is deliberately not trusted, so the save should now come back with `verified` false. The stored thumbprint and subject should still be taken from the certificate actually inside the CMS. I'll update the comment to say the signer is both different and untrusted.

Other flows stay as the tests already describe them. The garbage-signature and "AAAA" saves keep yielding unverified entries. The act must still be KEP-signed before it can be marked employee-signed. The downloaded act still carries the certificate serial number. In the journal test the trusted root is held for the whole test, so the stats counts keep their current meaning.